The ephemeris options call the tracked celestial object `Observer`, but it is the body whose positions are computed, not the observer. The name misleads anyone reading the dialog, list and track code. It should be renamed so it describes the tracked body.

In `EphemerisOptions`, the `MagnitudePoint` field `Observer` holds the object picked in the dialog. `SkyModel.UpdateTrack` moves that object through each date from StartTime to EndTime, calling `UpdatePosition` on it and copying its equatorial coordinates into each sample. It also checks whether the object is a Moon to force an hourly step. The item list shows its name and uses its type name as the image key. All of this treats the object as the thing being tracked. The observer's location comes separately from `AppContext.Settings.Location`, so the field name clashes with the real meaning.

I'm renaming the field to `Body` rather than only adding a comment, so every reader sees the right meaning. In this dialog, `OkButton_Click` stores a deep clone of the picker's current item into it, and `LoadOptions` pushes it back into the picker. The deep-clone behaviour stays as it is. Because this is a public field, every reference has to move with it: the options class, the list form, and the `SkyModel` code along with its doc comment. The remaining references elsewhere still need a look, and a build probably catches any I miss.

One open point is whether these options are ever serialized by field name. If so, saved data keyed by `Observer` would no longer load. That needs checking.

A test should confirm two things. An options round trip through the dialog keeps the picked object, and a Moon track still samples at 1/24 day.